Every list page (employees, products, customers, suppliers, invoices and others) repeats the same search-then-sort block in its filter method. When the rule for search ranking versus sort order changes, each page has to be edited separately. One shared behaviour for all pages is wanted.

Right now FilterEmployees does two steps. When SearchQuery is not blank, it ranks the employees with LevenshteinDistance.RankBySearch over Name, Position and Id. Then it runs SortHelper.ApplySort, but only when the query is blank or SortDirection is not None. So the search ranking is kept while searching with no explicit sort, and a sort click overrides it. The customers and suppliers pages have a comment stating this rule. The same block appears, nearly word for word, in products, rental inventory, stock levels, invoices, receipts and probably more.

I'll move the logic into a SearchAndSort helper, probably on SortablePageViewModelBase since every page derives from it. Each page then passes its search fields, the sort column and direction, its key map and a default key. The condition has to carry over exactly, or searches will lose their ranking. A test should check three cases: a search with no sort keeps the ranked order, a search with a sort applies the sort, and no search always sorts.